The single product page has several rough edges. Picking an attribute option leaves only the last option in the list, and when a deal is active the updated price goes to the regular price label rather than the special price one. The price block never shows in the details layout. When a Buy Now or Add to Cart attempt fails (server error, no connection, cart returns nothing), the loading overlay stays on screen and can block the page. Some failures also crash the error alert when the exception has no inner exception. These should all be fixed.

When an attribute is tapped, the handler loops over selectedAttribute.AttributeData and clears ListOfProductAttributes on every pass before adding the item. So the list ends up holding only the last item instead of all the options. Moving the Clear call above the loop rebuilds the list once with every entry, and the selected-item price logic in the loop still sees each item. After the loop the code always writes Price plus AttributePrice into productPriceLabel. That is wrong when productDetails.DealActive is true, because the shopper is being charged the special price. In that case I'll write SpecialPrice plus AttributePrice into productSpecialPriceLabel, and otherwise keep the current behaviour. I'm probably leaving the struck-through regular price alone during a deal, but that is worth checking against how the labels are first filled in.

In the layout setup, productDetailsLayout gets the title, quantity label and quantity stack, but priceStackLayout is never added, so the price labels don't render. I'll insert it right after the title. I still need to check that priceStackLayout is built before this point and not added anywhere else.

The bigger problem is the loading overlay. In both the Buy Now and Add to Cart paths, several exits show an alert without first calling UserDialogs.Instance.HideLoading. These are the branch that shows a non-empty errorMessage, the no-internet branch, the add-to-cart catch block, and the cart callback where args.Result is null. Each of these leaves the spinner up over the alert. I could restructure everything into a try/finally, but the nesting and the early returns make that risky for a fix. Calling HideLoading at each exit matches what the existing Buy Now catch already does. The no-internet branch also returns before the IsBuyNow = false that sits after the catch, so the flag stays set and probably blocks later taps. I'll reset it there before returning.

Both catch blocks read ex.InnerException.Message, which throws a NullReferenceException inside the handler when the exception has no inner one. Using (ex.InnerException ?? ex).Message keeps the more specific message when there is one and falls back otherwise.

A test should cover these cases. Choosing an attribute should leave every AttributeData entry in ListOfProductAttributes. With a deal active, the special price label should show SpecialPrice plus the attribute price, and the price row should appear in the details. Going offline, getting a server error, or getting a null cart result should each dismiss the loader and still allow another Buy Now attempt. A top-level exception with no inner exception should show its own message instead of crashing.